The admin user-field list page is out of step with the rest of the user-field screens. Its list of custom registration fields comes out wrong, because the database filter it builds is malformed and does not limit results to the current site. It also reads and writes the built-in field configuration under a different settings key from the one the add/edit page uses, so the two pages disagree. Its edit and delete links point to pages that are not the current add/edit and delete flow, and deletion asks for no confirmation. The list should show the current site's custom user fields, share the add/edit page's configuration, and link to the working edit and delete actions.

Today `GetFieldList` loads a `WebConfigInfo` of type "WebUserModuleFields". If none exists, it seeds one from `ResetWebConfigUserFieldXml()`. It then merges the built-in fields from that XML with rows from `Form_Field`. The add/edit page, `UserFieldAdd`, is being moved to the type "UserFieldXml". A list page that keeps the old key would build and seed a separate configuration that the editor never touches, so edits would never show up in the list. I am switching the list to "UserFieldXml" as well, in both the lookup and the `Type` it assigns when it seeds a missing record. Any row already stored under the old key is simply no longer read. A fresh default is created on first visit, which I think is acceptable for this admin screen.

The custom-field query is plainly broken. The where clause is "Form_Field.IsUseForRegister=1 " with the raw web group id appended straight after it, with no column or operator in between. That can't be a valid filter, and it never scopes the results to a site. User fields seem to be stored as `Form_Field` rows with `Form_ID=-1`, so I am filtering on "Form_ID=-1 and Webgroup_id=" plus `Get_WebGroupId()`. I use the same string for `Form_Field_SearchCount` and for `Form_Field_Search_IList`, because `itemcount` feeds the paging arguments and the two must agree. I keep the "Order_ID" desc ordering.

`arrayfieldname` starts as an empty array, so anything that checks whether a field is a built-in one finds nothing. I want it to start from the shared list of user field names, which the base page probably provides. I still need to confirm that member exists in `ManageBasePage` and has the expected contents. In the item binding, the edit link should open `UserFieldAdd.aspx` with `menuid`, because that page treats `menuid >= 1` as edit mode. Delete should go through `../Action.ashx` with action `UserField_Delete`, and it gets a `data-confirm` prompt. I still need to check that the handler implements that action and that the admin script honours `data-confirm`.

A test should check three things. First, that the list shows only fields with `Form_ID=-1` for the current web group, with the count matching the rows. Second, that a field added through the add page then appears in the list, which proves the config key is shared. Third, that the edit and delete links carry the field's ID in the expected parameter.